When migrating uninstall records from the old database into the new one, a legacy entry without package settings makes the merge fail. Because the failure skips the cleanup of the old files, the merge repeats on every call. Entries without package data should migrate cleanly, and the migration should finish so the old files get removed.

In the merge loop, each old entry is either inserted into newDbCollection when nothing matches in the new db, or it replaces the matching record when its Installationdate is greater than or equal. In both branches the code also writes packages into newDbPackagesCollection without a check. The existing comment says that for a legacy record with no package settings, packages is null and the insert may throw. That exception goes to the outer catch, which skips the file deletions, so the merge never completes and runs again on the next call.

I'll guard both package inserts with a null check and drop the comment, since it describes the bug. In the replace branch I'm also moving the package Delete inside the guard. If the old entry has no packages, the new db's existing package record for that InstanceNumber stays as it is instead of being wiped and left empty. The entry itself is still replaced either way. Tests should cover a legacy entry with null packages in both the insert path and the replace path. The migration should complete without throwing, the entry should be present, and in the replace case the prior package record should still be there.